The SmallFire tests capture console output in two places with duplicated code. The cancel test swaps Console.Out by hand and restores it without a try/finally. If OnCancelBefore throws, later tests lose their console. Console capture should be written once and should always restore the original writer.

Right now `Accept` saves `Console.Out`, points it at a `StringWriter`, awaits `callout.Init()` inside a try, restores the writer in the finally, and returns the captured text. The cancel test needs the same capture around `callout.OnCancelBefore()`, but it copies the swap inline with no finally. An exception there would leave `Console.Out` pointing at a dead `StringWriter`. It also calls `seen.ToString()` at the assert instead of taking a string.

I want one helper that takes the step as a `Func<Task>` and returns what was printed. `Accept` then becomes a thin wrapper that passes `callout.Init`. `OnCancelBefore` is synchronous, so the cancel test wraps it in a lambda that returns `Task.CompletedTask`. I could add a second, synchronous overload instead, but one async path is simpler and always restores the writer through the same finally. The test already runs async, so awaiting costs nothing. Nothing outside the file needs to change. The cancel test should still check that no fires remain within 50f and that the output contains "LANTAVO: Fires cleared. Active Fires:0", now checked against the returned string.